When a scheme run hits an exception, the incident it raises records the message, the source and only a hash of the stack trace. The hash groups repeat failures, but anyone investigating has nothing to read and must hunt through logs for where the failure happened. The incident should carry the full stack trace alongside the hash. The fallback reservation-system choice should also honour the same restriction key the code already checks first. Instance lookup and saving should keep working against the current data-layer calls.

Today the exception path builds a `ProcessingExceptionIncidentData` from `exception.Message`, `exception.Source` and `GetStackTraceHash(exception)`, plus the GDS type, work item id, PNR/ticket/EMD numbers, processing context and history index. The hash helps grouping but throws away the trace itself. The fix is to pass `exception.StackTrace` into the incident data, placed between the source and the hash, which means the constructor must gain that parameter. I keep the hash because grouping probably relies on it. `StackTrace` can be null for an exception that was never thrown, so the field has to accept null. Storage or serialization of the incident data probably needs a look too.

The GDS fallback currently asks `GetGdsRestriction("***")` and, failing that, the unscoped `GetGdsToUse()`. I want the fallback to use the same "***" key, so both lookups resolve in one scope instead of the default call possibly answering for a different one. The later override from `LastGdsSessionDescriptor` stays as it is.

The other edits follow the data-layer signatures. `SchemeInstance.GetAsync` and `incident.Save` now take an explicit boolean, and I pass `false`, as neighbouring code does with `GetObject<Scheme>(..., false)` and `SaveAsync(context, false, ct)`. What exactly that flag controls still needs checking against its definition before I rely on it. Incident saving still goes through its own `incidentDataContext` and still yields null on failure.

A test should throw and catch an exception, report it, and assert the stored incident holds the real trace text alongside an unchanged hash. A second case should cover a null stack trace.